Some helper parameters have misleading or meaningless names. Day0 takes UTC seconds but calls them "ticks", and GetTimeStamp's "bflag" does not say what it switches. Callers depend on these names to pass the right units. The parameters should be renamed so their meaning is clear, with behaviour unchanged.

Day0 passes its argument straight to ConvertUTCSecondToDateTime, so the value is UTC seconds. Calling it "ticks" suggests DateTime ticks, and a caller who passes those would get a wrong date. GetTimeStamp's boolean returns TotalSeconds when true and TotalMilliseconds when false. The name "bflag" hides that, and callers have to read the body to learn the unit. I am renaming the parameters to utcSeconds and inSeconds and leaving the logic alone. I prefer this to splitting GetTimeStamp into two methods, which would break existing callers.

The default of false still means milliseconds. Any caller that uses a named argument such as bflag: true will stop compiling, so I need to search the project for those. A test should check that GetTimeStamp(true) is about one thousandth of GetTimeStamp(), and that Day0 of a mid-day UTC second count gives the value for that day's midnight.